Deleting a history row is handled twice with the same logic: once when the server reports the deletion, and once in the handler that restores a position and then deletes the row. The duplicated removal should be consolidated so both paths behave the same and cannot drift apart.

Right now HandleDeleteAccountHistoryRow restores the position with openPos.DoAction and then copies the body of DeleteAccountHistoryResponse. That body looks the row up by ticket in HistoryBuffer, removes it and calls CalcTotalsAfterDelete. It then searches HistoryAnalyticsBuffer by parsing ProcessParameters[2] as a long, removes that copy and recalculates the totals a second time. I will have the handler call new DeleteAccountHistoryResponse().DoAction(ProcessParameters) after the restore. Its parameters use the same layout, account first and ticket second, so they can be passed through unchanged. The restore still happens before the row goes away. The Linq and Responses usings in the handler then become unused.

The comment about the analytics buffer keeping its own copy should live in DeleteAccountHistoryResponse now. I will rewrite that class's summary so it no longer points at the handler as its model. It should say instead that the handler reuses this class. A test should check that a restore-and-delete removes the row from both buffers and restores the position first.